The Reset Progress confirmation in the main menu has only a way to back out. Answering yes does nothing. Confirming it should erase the saved story and survival games and restart the tutorial, while keeping the best run, so a player can really start over.

Today the ResetProgress button opens ResetProgressView, which asks "Menu/confirmationAsk". The scene setup gives that view only a Close button, labelled "Menu/no". MobileMenuButton has no case for confirming, so nothing can actually reset. I'll add a confirm button type to the enum. Its handler will call SaveManager.Instance.DeleteGame for both false and true, so that both saved games go. I'm reading the bool as story versus survival, but I still need to check that. The handler then calls TutorialManager.ResetTutorial and closes the view with ViewType.None. The best run must stay, so I'll use the existing per-game DeleteGame rather than wiping all save data.

In the scene description I'll add a Yes button ("Menu/yes") next to Close, and list MenuUi/ResetProgressView/Yes in the clickable-paths comment. The UI test continues the run after the saved story resumes. It skips the tutorial so the reset is seen to undo it. It then goes back to the menu and confirms the reset. It checks that the view is closed and LearnNavigation is false, and that Story now opens MenuNewGameView because no save is left. Finally it exits and checks that there are no errors.